When picking a structural framing element to cut a floor, the command accepts beams whose material type is Other but rejects precast concrete beams. Precast concrete beams should be accepted alongside concrete and steel, and Other-material beams should no longer qualify.

Today the pick handler checks whether the element's category is OST_StructuralFraming. If it is, it accepts the beam as cutObject when its StructuralMaterialType is Concrete, Other or Steel. Anything else shows a message and lets the user pick again or cancel. Precast concrete is a common beam type for floors, but it falls into the rejected group, while Other gets through even though nothing downstream probably knows how to treat it. The fix swaps Other for PrecastConcrete in that condition and updates the comment above it to match.

I'm replacing Other rather than adding PrecastConcrete alongside it, because the request is to drop Other. Other branches may still assume Other is allowed, for example the message text or any later material-specific cut logic, so those need a look. Tests should show that precast beams are accepted and that Other, Wood and unknown types get the retry prompt.